Many command classes repeat the same load-by-id, check-for-null, mutate, update routine for changing one or two fields on a stored entity. Some keep private helpers, others inline it. The duplication should go, with a single shared way to change an entity by id and the same not-found and result behaviour everywhere.

Today DisapproveAsync fetches the PromoterProductAssociation through EntityStore.GetAsync and returns false if it is null. Otherwise it sets Status to EntityStatus.InActive and returns whether EntityStore.UpdateAsync gave back non-null. The same pattern is copied into ProductVariantCommand, ProductAttributeCombinationCommand, TorroZoUserCommand, OSiteNavigationItemCommand, AppClientCommand and FileItemCommand, sometimes as a private ChangeAsync, SetAsync or Update helper. I want one generic EntityStore.ChangeAsync<T>(id, action) that returns the updated entity, or null when the entity is missing. Each caller then becomes a one-liner that compares the result with null wherever it needs a bool. Putting this on EntityStore, next to GetAsync and UpdateAsync, beats keeping per-class helpers because every copy had the same shape.

The behaviour to keep: a missing id must return null without calling the update, and the mutation must run before the update. A test should pin down that DisapproveAsync returns false for an unknown id and true after an existing association is set to InActive. ProductAttributeCombinationCommand's old helper went through GetCombinationAsync, so I still need to check that it adds nothing beyond a plain EntityStore.GetAsync.